The centred-board home-column test is meant to check one thing: a piece moved with the normal step click ends on each of its colour's four home-column squares. Today it also drives a bot move for b2, and the file has a separate test for a captured green piece walking back over the end of the track. Those cases reach into the bot and capture handlers, which this check is not about, and the helpers are split to serve them. I want the home-column test to cover only the player step for b1, g1, r1 and y1, and the capture test to go.

Right now there are two helpers. Watch takes a piece name and a raw click string, runs it through Game.Run, then samples the piece's transform position every frame for two seconds. Walk sets pot_control.pot_final and parent_pot.nmber_of_step and calls Watch with "click <piece> <method>", so a caller picks move_step or move_bot. The theory passes a method for each case, and only b2 uses move_bot. CapturedGreenPieceWalksBackOverTheLastTrackSquare uses Watch directly with the move_back/move_back2 click, after setting parent_pot.g1 to 3, and asserts that common_path[51] is passed and that g1 ends at -1.

The home-column check is about where a piece's path turns off the common track into its column, for each colour. The bot path and the capture walk-back are separate routines with their own state, probably rules of their own, and tying them to this test makes it depend on behaviour it doesn't mean to pin down. So I'm dropping the b2/move_bot case and the capture test rather than trying to keep them. If bot moves or captures need coverage, that belongs in tests written for them, not as a variant of this one.

With only move_step left, the method parameter has no purpose and Watch has a single caller, so I fold Watch into Walk: Walk(piece, steps) sets pot_final and nmber_of_step, runs "click <piece> move_step", and returns the per-frame positions. The theory keeps b1, g1, r1 and y1, one piece per colour, so each home column is still reached. Nothing else in the file should call Watch or the three-argument Walk, but I'll search for other callers before removing them.

The test itself stays as it is: Board(), CentredBoard(), one step of 1 to leave start, eight steps of 6, then a final 6 whose sampled positions must contain all four column squares from red_path, green_path, yellow_path or blue_path (picked by the piece's first letter), and must end on column[3]. That is what should stay fixed: every colour, moved by the player step, visits its whole column and stops on the fourth square.